When the update archive is missing, cut short or unreadable, the updater still reports the unzip as done and goes on to install from whatever got extracted. A broken archive should count as no update: the updater should stop before installing, say so in its log, and leave the installed version as it was.

Today `UnZip` is void. It catches any exception from `DoZip` and only writes it to the console, so the caller can't tell success from failure. It logs "Zip Done" and moves to step 22 no matter what happened. `DoZip` also never disposes its streams. The `ZipInputStream` over the archive, and the `FileStream` for each extracted entry, stay open if a read throws partway. That leaves the zip and a half-written file held open.

I'll make `UnZip` return false from the catch and true otherwise, rather than let the exception escape. That keeps the existing console output, and callers only need to check a bool. The caller then logs "Zip Fail", resets `Step` to 0 and breaks instead of continuing to install. Both streams become `using` declarations, so they close even when extraction fails midway.

A test should check that a missing zip returns false. It should also check that a truncated download never reaches "Zip Done" and leaves Version.imy at 1.0.0.